If the player is already logged in when this UI panel initialises, logging out and then logging back in leaves the panel hidden and the music off. Every later login should show the panel and start the music again, just as the first login does.

At initialisation the panel subscribes StopAuido and Hide to LogoutEvent. When HasLogin is already true, it calls OnceEnterShow and PlayAudio at once. It hooks those two handlers to LoginSuccessedEvent only in the else branch. So in the already-logged-in case, a logout hides the panel and stops the audio, but the next login success has nothing to bring it back. The fix is to keep the immediate call when already logged in and to subscribe to LoginSuccessedEvent in both cases. I am not moving everything onto the event, because the login that already happened won't fire it again.

Edge cases need a look. If LoginSuccessedEvent can fire after the immediate call without a logout in between, OnceEnterShow and PlayAudio run twice. The name suggests OnceEnterShow guards against that, and PlayAudio may restart the music, so both are worth checking. Unsubscription elsewhere probably also has to cover the now-unconditional handlers. A test should start logged in, log out, log in, and assert the panel is visible and audio plays. It should also cover the cold-start login path.